After connecting or disconnecting, navigation menu items keep their old enabled state, while the management and index menus refresh correctly. The connection-dependent caption text is also hard-coded in two client windows. Navigation should follow the connection state, and the caption should come from one shared definition.

The routine that runs after a connection change calls ResetProperty on managementMenuEnabled_ and indexMenuVisible_, but not on navigationEnabled_. Anything bound to navigation therefore probably keeps the value it had before the change. I add that reset next to the other two instead of refreshing it somewhere else. The same gap exists in the second client class, so both get the fix.

GetTTDCaption writes out "RALLENOR TTD Service Client" in both classes, in each branch. I replace it with one shared constant so the product name is defined once. The format stays the same: name, then " - [", userName_ and "]" when connected, and the name alone when not. A null or empty user name still gives empty brackets. A test should check that the caption ends with " - [user]" after connecting and that the navigation items' enabled state changes on connect and on disconnect.